When the folder analysis at the start of a sync run throws, the engine only logs the error and then carries on. The folder-processing event is never set. Nothing ends the run, the task is not marked in the queue, and the service can stall on a run that will never make progress. A failed analysis should end the run at once. A MAPI error should count as a temporary error so the task is retried later. Any other error should leave the task Failed in the working table. Startup should then stop going through the remaining folder pairs.

Today FolderAnalyzer has two catch blocks. Both return quietly if _stopRequested or _exiting is set. Otherwise the MapiException handler logs the error and sets _mapiReconnect. The general handler only logs. The comment above _folderProcessingEvent.Set() already says that if an exception escapes, the event is not set. So whatever waits on that event is left waiting, and the task's state in the queue never changes. The caller loops over the starting folder pairs, caching each source and target folder and calling FolderAnalyzer. It goes straight on to the next pair and then sets the startup-progress counter to 1.0, even if the analysis just failed.

The fix goes in the handlers, because they are the only place that knows the analysis failed. Each one calls EndSync with a status. For a MAPI error the status is CompletedIncompleteTemporaryError, which matches the reconnect flag being raised. For any other exception it is Failed, unless _mapiReconnect is already set, in which case a temporary error is more honest. I could instead set _folderProcessingEvent and let the processors find an empty or partial queue. That would hide the failure and could report a run as successful. It is better to end the run explicitly, with a status the queue understands.

In the caller, once FolderAnalyzer returns I check _exiting and return if it is set. Then a failed pair does not lead into analysing the rest or reporting full startup progress. This assumes EndSync sets _exiting, which the engine's stop path probably does. I still need to confirm that EndSync really sets it and that the stop handling sets the stop event. The early-return guards in the handlers stay as they are, so errors during a deliberate stop are still dropped. I also update the summary and the inline comments to say that a failure ends the run.

Edge cases: a failure after a MAPI error in an earlier step, with _mapiReconnect already set, is the reason the general handler looks at the flag. Passing Nothing for both folders should make the analysis throw an ordinary exception rather than a MapiException. That gives a simple way to hit the Failed branch.

For the test I need an engine without running its constructor. I'll build it with FormatterServices.GetUninitializedObject and set by reflection only what the failure path touches: Logger, FailedItemsLogger, _engineStopEvent, _itemProcessorEvent and _calendarProcessorEvent. The test also sets Settings, pointed at a temp TaskQueuePath, and _taskID, for a ServiceTaskItem written to the working table as InProcess. The existing queued-task test builds the same mailbox task inline, so I'll move that into a shared MailboxTask helper and use it in both tests.

The test invokes FolderAnalyzer with Nothing, Nothing, False. It checks three things: EngineStopEvent is set, engine.Status is Failed, and reopening the ObjectStore shows the stored item's State as Failed. That pins down that the run ends, that a non-MAPI error maps to Failed, and that the result is saved to the queue. The Finally block puts back the original TaskQueuePath.